When a child's time with the non-custodial parent comes from a Santa Clara timeshare option, nothing confirms that the two parents' shares add up to one. Option D should give the other parent 13% and the custodian the remaining 87%, so support figures rest on a consistent split.

A child's settings can take the non-custodial parent's time from a Santa Clara option, via TimeWithNcpMode.SantaClaraOption and NcpSantaClaraOption. GetTimeWithParent then answers for each parent. The risk is that the custodian's share is not the complement of the option's percentage. It might be left at a default, or it might be worked out from a different mode. I have not confirmed which of these happens, so I want a test that pins it down rather than an assumption about the internals. Deriving the custodian's time as one minus the other parent's time is the natural invariant to assert, because support amounts depend on both values.

The test builds a fresh SupportCase, adds one child and makes P2 the custodian. It selects option D, then asserts 0.13m for P1 and 0.87m for P2. I use decimal literals so the assertion catches any rounding drift. If the assertion fails, GetTimeWithParent probably needs a look for how it handles the custodian under this mode.